The quick-macro editor mishandles tasks whose names overlap. Looking up a task's saved record finds the first place its name appears anywhere in the stored string. That can be inside a longer task name or a macro name, so copy, delete and save operations edit the wrong record or crash when nothing matches. Several smaller UI problems are related:

- Move Down stays enabled on the first row even when the next row has no macro.
- Cancelling the save prompt after switching devices leaves the device combo on the new device.
- Some tree selections leave the editor in a stale state.

All of these should behave correctly.

The quick macros for each device live in one settings string made of records. Each record runs from an XML-encoded task name to its ";", for example "Preg_x0020_Check,A~Open;". Everywhere the code needs a task's record, it calls sData.IndexOf(sCurTask) and then looks for the next ";". That is a plain substring search. "Check" matches inside "Preg_x0020_Check", and a task name can also match text in the entry or macro part of another record. The wrong span then gets copied, removed or merged. When the name is absent, IndexOf returns -1 and the following IndexOf(";", -1) throws. Only some call sites checked for -1 at all.

I want a single helper that accepts a hit only when it sits on a record boundary. The hit must be at position 0 or right after a ";", and it must be followed by "," or ";". Otherwise the search continues from idx + 1. I'll use ordinal comparison so culture rules can't make names equal that aren't. I prefer this to splitting the whole string into records at each site. The callers already work with indices for Substring and Remove, and a boundary-aware index keeps those edits small. A hit preceded by "," or "~" is inside an entry or macro field and is correctly rejected. The check requires a character after the name, which is fine because every record ends in ";". Every IndexOf(sCurTask) lookup, the ar2[0] removal during save, and the delete path switch to the helper. The copy and delete paths that previously assumed a match now return early on -1 instead of throwing.

The Move Down state has its own bug. The blank-next-row test runs only when both bUp and bDown are true. On the first row bUp is false, so the test is skipped, and Move Down stays enabled even when the next row has no macro. The test should depend on bDown alone. The Index + 1 access is still safe, because bDown is only set when Index < Count - 1. Later in the same method, the loop over _tnCurTaskNode.Nodes reads SelectedItems[0] without checking that anything is selected. I'll add that guard to the condition.

When the device combo changes and the user cancels the save prompt, the handler returns. The combo still shows the new device while the editor holds the old one. I'll put the selection back to _tnCurTaskNode.Parent.Tag. I'll detach SelectedIndexChanged while doing so, so the handler doesn't re-enter and prompt again. This assumes the device node's Tag is the same object the combo holds, which probably needs a quick check.

In the tree AfterSelect handler, two early-return branches skip setting _bChangeTree = true. One is selecting a macro child, where the inner loop also returned from inside the loop. The other is reselecting the current task node. The flag is probably a re-entrancy guard cleared earlier in the handler, so leaving it false would leave later tree events mishandled. I'll change the inner return to a break and set the flag before both returns. I'll also put each macro object on its grid row's Tag, so code working from a row can reach the macro without matching names.

Tests should cover the following:

- FindTaskRecord with a task name that is a suffix of another task ("Check" vs "Preg_x0020_Check").
- A name that appears only in a macro field.
- A match at index 0.
- A name that is absent, which must return -1.
- Copy and delete on such data, which must touch only the intended record.
- Move Down disabled on the first row when the second row's macro cell is empty.
- Cancelling the device-switch prompt restoring the combo without a second prompt.